The chat send-request messages cannot be filled in properly. In several of them, is_system, source, own_color_font and font_color can be read but not assigned. Client code therefore cannot send a system message, a message source, or a custom font colour through these requests, and the fields cannot be populated when a message is read back. Only one request type currently lets is_system be set. Every send request should let these fields be both read and written, like the rest of the message fields, so that they actually travel over the wire and round-trip intact.

Across the send-request classes in this file, the flag and colour properties are declared get-only. is_system, own_color_font and font_color appear that way in the first two request types, and is_system, source, own_color_font and font_color in the third. Each one still carries a ProtoMemberAttribute with a tag and a DefaultValue, so the serializer treats it as a member of the message. The fourth request type is the exception for is_system: it already has a setter, with a comment saying that this differs from the other send requests. Its source, own_color_font and font_color are still get-only.

That leaves two problems. Nothing outside the class can assign these members, so a caller building a request is stuck with the default false or 0 values. On the reading side, a property with no setter probably gives the serializer nowhere to store the decoded value. Either it drops the field or it fails for that member, so even a sender that wrote the field cannot get it back on the receiving end. Other message files have the same gap from both directions. Some properties have only a getter, such as clear_player_id, room_id and redbag_info. Others have only a setter, such as result, cur_page and dst_player. They all need the same fix, so I am adding the missing accessor everywhere, not just here.

The simplest fix is the plain set accessor on the backing field, matching the form that every other settable member in these classes already uses. I considered two alternatives. One is to move the ProtoMember attributes onto the private fields. The other is to add constructors that take these values. Both would make these few members behave differently from every other member of the same messages and from the generated style used throughout. The one existing setter on is_system already uses the plain-setter form, so extending it is the consistent choice. Once all send requests have the setter, the comment calling that type an exception is no longer true, so I am removing it.

Adding a setter does not change tags, names, data formats or defaults. The DefaultValue attributes stay as they are. So a value equal to its default (false for the bools, 0 for the ints) is probably still left off the wire and reads back as the default, exactly as before. Only non-default values gain the ability to round-trip.

The tag numbers differ between these types. For example, font_color is tag 9 in some and tag 10 in another. strip_bbcode also sits at a different tag in one request, and its comment and true default stay untouched. None of that changes here. What I do need to check is callers: any code that worked around the missing setters, through reflection or by leaving fields unset on purpose, probably needs a look now that plain assignment works.

A test should cover each send-request type. It should assign non-default values to is_system, source (where present), own_color_font and font_color, serialize the message, deserialize it, and assert that every value survives. A second case should leave everything at its defaults and confirm those fields still read back as false and 0. That case should also check that strip_bbcode keeps its declared default, so that adding the setters has not changed how defaults are encoded.